On Jm keyboards, only one collection of the COL05/COL06 pair is opened, and every report goes out on it. The device takes its 17-byte frames, such as the firmware version query, on the other collection of the pair and answers there. So that query is sent padded to the wrong length on the wrong collection, and the version never comes back. Each report should reach the collection whose output length it fits, and be answered from there. Closing and reopening the device must cover both collections. Qf devices, which have a single collection, must keep working as before.

Today JmUsbHidDevice keeps a single LdHidUsb built on Handle with ReportLength, and SetCommand hands every report to it. GetFirmwareVer allocates a ReportLength buffer but fills it as a 17-byte frame: 0x08 at the start, command 0x12 at IDX_CMD, and a checksum over the first FRAME_SIZE bytes. That frame then goes out padded on the long collection. The scanner picks the COL05 path and never opens the sibling collection, so nothing can read the reply that the device gives on the shorter one. The bytes are correct but they travel the wrong way, which is the cause of the missing version.

JmDeviceInfo already has slots for both paths and handles (FilePath_17, FilePath_42, Handle17, Handle42). I plan to have the scanner fill them. It will take the COL05/COL06 entries that have an output report, sort them by output length, and give the longer one to Handle and the shorter one to Handle17. It also needs to record the short collection's input report length so that reads on it have the right size, which means a new InputReportLength_17 field. If either open fails, the scan closes what it has and returns no device, rather than a half-working one.

In the device class I add a second controller. InitHidUsbController builds it on Handle17 with FRAME_SIZE as the output length, but only when DeviceInfo is present and Handle17 is valid. SetCommand then picks a controller by report length: a report of exactly FRAME_SIZE goes to the 17-byte controller when there is one, and anything else goes to the main controller. I prefer routing by length over tagging commands one by one. The length is what decides which collection can accept a write, and this keeps the many SetValue callers unchanged. GetFirmwareVer sizes its buffer to FRAME_SIZE when the second controller exists and keeps ReportLength otherwise. Qf, with a null DeviceInfo, therefore takes the same path as before.

Lifetime handling has to cover the pair. The copy constructor shares DeviceInfo and the second controller, as it already does for the first. Free releases both controllers. CloseDeviceHandle closes Handle17 and sets both stored handles in DeviceInfo to -1 before the base close runs. ReOpen currently calls CloseHandle on Handle itself and rebuilds only the one controller. Instead, I want it to remember whether a controller was started, go through CloseDeviceHandle, and reopen both paths, storing the new handles in DeviceInfo. If the main handle is valid and the device had been started, it then rebuilds through InitHidUsbController, so both controllers come from one place. The rule that a copy neither frees nor replaces the shared controllers still holds through the _isCopy check.

Some edge cases need care. A pair where only one collection reports an output length has to be rejected, not half-built. ReOpen must not start controllers on a device that was never started. The scanner's doc comment should say that Jm now opens both collections.

The test should pin down the routing. I plan two fake devices on different handles, with the 17-byte one writing version bytes into positions 6 and 7 of its reply. GetFirmwareVer should return those bytes, exactly one 17-byte write should land on the short handle, and a longer command such as WriteLCDPrepare should land on the main handle with 0x13 at index 1. For this, FakeHidDevice has to answer per handle. That means a list of registered devices matched by handle in place of the single current instance.